The withdraw wrapper methods (Withdraw, HKWithdraw, WithdrawAsync, HKWithdrawAsync) cast their WithdrawRequest argument to WithdrawRequest before passing it to the trading API. The cast does nothing and makes readers wonder whether a conversion is meant. The request should be passed through unchanged, with the same behaviour and return values.

Each of the four wrappers receives a parameter that is already typed WithdrawRequest and forwards it to the matching method on _user.Api as (WithdrawRequest)request. An identity cast like this compiles to nothing and cannot change which overload is picked, because the static type is already WithdrawRequest. It is probably left over from a time when the parameter was a base type or an interface. Dropping the cast leaves the calls the same, including the requestId argument for the async variants and the -1 result the comments describe for a send failure.

I considered whether the Api methods have overloads that take a more general type. Even if they do, the argument's type stays the same, so overload resolution cannot change. The other wrappers in this class, and the files changing alongside it, probably have the same redundant cast and are worth a look. No new test is needed. Existing tests of these wrappers should still show that the same request object reaches the API and that its return value is passed back as is.